The list-view base classes for DTU status nodes and remote mail parameters take an integer called "rowWidth", but it is really the number of columns each row gets. The misleading name confuses anyone reading or subclassing these lists, so it should describe what it means.

In LViewNodes the constructor stores an integer in a readonly field named rowWidth. Its only visible use is sizing the string array handed to each new ListViewItem, one empty slot per column, before SetRowText fills it in. LViewRmtParams does the same, building the row from Enumerable.Repeat("", rowWidth). "Width" suggests pixels, which sends a reader looking in the wrong direction. The value is a column count, so I rename the field and the constructor parameter to columnCount in both classes to keep them consistent.

This is a pure rename. The value, its type and the way it is used stay the same, so behaviour does not change. Subclasses that pass the argument by position keep compiling. Any that name the argument would break, so that still needs a quick check. A test would only need to confirm that rows are still created with one entry per column.